The helper in ValueAccessors that picks the result TypeCode for a binary operation builds two small arrays on every call just to loop over the left and right codes. It runs on every arithmetic evaluation, so it should stop allocating and read more plainly. The codes it returns must not change.

Right now the method first returns whichever operand is UInt32 or UInt64, checking left before right. Next it returns the first operand whose code is not Int32, Int64, Single or Double. Otherwise it returns the larger code. Both steps loop over a freshly allocated two-element array, which is wasteful on a hot path. Writing the left and right checks out by hand removes the allocation and keeps left-before-right priority. For the second step, I replace the four-way inequality with a range test against Int32 and Double. That works only if the TypeCode enum now holds just Int32, UInt32, Int64, UInt64, Single and Double between those two, in that order, with no pointer codes left among them. The unsigned codes in that range are already handled by the first step. I still need to check the enum declaration to confirm this.

Tests should cover mixed signed and unsigned pairs, confirming left wins when both are unsigned. They should cover a non-arithmetic code on either side, again with left winning, and each widening pair among Int32, Int64, Single and Double.